The pretty-pipe selection only looks for wide LWPOLYLINEs on the BRAVOTRAPrettyPipe layer. Command 008 works with pretty pipes on the NSVPrettyPipe layer, so those pipes are never matched here. The selection should find pretty pipes on the layer that 008 uses, so both tools act on the same drawn pipes.

FilterSelection builds its pretty-pipe filter from an LWPOLYLINE start type plus a layer name taken from BRAVOTRALayers.BRAVOTRAPrettyPipe.ToString(). Pipes drawn on NSVPrettyPipe therefore never pass the filter, and the selection returns null as if nothing matched. The pipe-line filter (LINE on PIPE) is not part of this problem and stays as it is.

I considered adding an NSV value to a layer enum. But the enum belongs to another library, and changing it would reach beyond this file. A literal "NSVPrettyPipe" passed to the existing Filter helper is the smallest fix. I'll also update the class summary so it names the right layer and notes that 008 finds pipes there too. Any other code that still relies on the BRAVOTRA layer for pretty pipes probably needs a look. A test should draw an LWPOLYLINE on NSVPrettyPipe and check that it is selected. It should also check that one left on BRAVOTRAPrettyPipe now gives null.